When a level is won, the worker power-up icon stays on screen even though the timer, crew and input have all stopped. It should disappear once the level is complete, so the finished screen does not offer a power-up that can no longer be used.

Today `Track.EndGame` stops `gl.m_Timer` and `gl.m_WorkerTeam`, disables the game logic component and logs the remaining time. It never touches `gl.m_WorkerPowerUpIcon`, so the icon keeps showing after the win. Disabling the game logic stops input, but it does not hide the icon's GameObject. The simplest fix is to deactivate the icon's GameObject inside `EndGame` and to update the doc comment to match. I guard against null because some levels probably have no worker power-up icon assigned. The Lumberjack level used by the existing test may be one of them, though I still need to check that.

The test should use a level that does have the icon. BridgeBuilder is the one to use, with a key sequence that reaches the station at (7.0, 0.0). The test should still check that the timer freezes, that the specialist's clip is the JobDone animation, and that further key presses lay no more track. It should then add a check that "WorkerPowerUp" no longer appears in the `Host.Show()` output.